Too many Plasma tests restate the mod's own constants or only check direction, so they would still pass if the tuning changed or broke. Examples are the Prismatic regeneration share, the flight-lead strength and the Commando donor rules. The unload test also misses most of what unloading should switch off: the content pack, the Prismatic elite tier, Rising Output on kills, Prismatic regeneration and aim leading. I want the tests to pin exact behaviour and to cover the dead-survivor console messages, the portrait, the falling tumble and stacked Order crystals.

The tests now lean on the code they check. The regeneration test computes its tick from PrismaticRegeneration.HealthShare. The flight-offset test multiplies by MaxFlightLead and LeadStrength. The aim test only asks that the Prismatic's aim differ from a straight line by a dot product above .02 along Plasma's motion. Each of these passes whatever the numbers are. So I am replacing them with literal expectations: a tick of 2% of full health, and a 5 m/s target at range giving a 2.7625 offset. For the lemurian I work out the scene by hand. Plasma runs at 7 m/s and is about 13 m along x and 20 m along -z from the Prismatic, and the 60 m/s fireball flies for roughly 0.428 s at 0.85 strength. That gives an aim of about (.580, 0, -.815) and a heading near (.617, 0, -.787). I also move the plain lemurian behind the player, and I check its aim with Vector3.Angle against the raw offset.

The spawn checks get the same treatment. The falling tumble used to assert only that the hip had left its rest pose by more than 5°. I would rather count how many times the hip's up vector passes through the model's horizontal while PlasmaFallingSpawn runs, and require exactly two flips. The lobby turn becomes an angle of 32° within one degree, not a cosine bound. The chest item rule used to be compared against Commando's set loaded through Addressables. That only proved "different", and it drags in Addressables. I pin localPos (0, .282, .18) and scale .28 directly and drop the Addressables import. I add a check that the body's portrait is PlasmaPortrait at 64×64.

The unload test is the biggest gap. Today it checks heal, damage and armor. I want to prove that the content pack provider is gone after Session.Unload and comes back as a single PlasmaContent after Session.Reload. ContentManager keeps its collectContentPackProviders delegate private, so I read it by reflection and invoke it to collect providers. I also check that the Prismatic tier leaves CombatDirector.eliteTiers. A kill should give zero Output stacks while unloaded and one after reload. A Prismatic beetle should regenerate nothing beyond its normal regen while unloaded and 80 × .02 after reload. A Prismatic lemurian should aim and fire straight while unloaded, and lead again after reload. The lemurian check needs the player moving, so I call Session.Move before the unloaded checks and Session.Move(0, 0) after the led checks.

There are also some edge cases. Killing the Prismatic must free the tier, so a new one can spawn and it is a different body. A third argument to plasma_spawn_prismatic must print the usage text. Both console commands need the dead-player messages, "Your survivor must be alive to spawn an enemy nearby." and "Start a run with a living survivor first." I move the player to (40, 0, -30) before the spawn so it does not happen at the origin. The crystal test stacks two Order crystals, expecting ×1.18 move speed and ×.775 special cooldown.

In the same suite, the spawn test gains checks on gravity restoration, suspended input counts and a pod exit that leaves the seat empty. The release test now expects the "; outlined" description while the buff is active. The language-string assertions go away.

With the integration tests covering that ground, I am trimming unit assertions that mostly repeat it or freeze incidental details. These are the Parse default path and its invalid-name and count-2 cases, the negative-count Multiplier, WalkFoot at the cycle ends, Blink(2) and the split renderer's bone array equality. They are probably redundant or over-specified, but I will confirm each one before dropping it. The tolerances stay tight (.002 and .006 on directions, 1e-4 on rule vectors), so that a real retune fails loudly.